The codebase is full of casts that convert values to the type they already have, or to one they convert to implicitly, such as (uint)0 or (int) on fields that are probably already int. They add noise and hide the casts that matter. Remove them across the project without changing behaviour.

In FubenManager, the empty-list branch writes the count with WriteUnsignedInt((uint)0). A constant 0 already converts implicitly to uint, so that cast does nothing. The trap-box reward handling casts stAckTrapBoxReward.boxnum and .coins to int before assigning them to cmd.boxNum and adding GoldBonus for cmd.fubenCoins. Those fields are probably already int, so the casts only clutter the code. The same pattern shows up elsewhere: (int) on dictionary keys, (ulong) on team IDs passed to GetPlayerBy, and "as" on a value that already has the target type. I'm removing these casts where they appear rather than suppressing an analyzer warning, because the cleanup itself is the goal.

The edge case to watch is any field whose real type is not int. If coins were uint, dropping the cast would change the type the addition produces and could fail to compile, or change overflow behaviour. Each field's declared type still needs a look before I drop its cast. Sign and width conversions that are still needed, like (int)model.star, stay as they are. The check is a clean build, plus a test that fubenCoins still equals the box coins plus GoldBonus: 30 coins with a bonus of 50 should still give 80.